The removal path in machine provisioning no longer matches the diagnostics and service-deletion helpers it calls. The helpers now expect a phase to carry an explicit position, and the service-delete callback goes by a different parameter name. Final shared-service removal and its recovery must still record the right phase and mark deletion as accepted.

Right now both recovery catch blocks in the final shared removal, the one for ProvisioningException and the general one that skips OutOfMemoryException, capture the exception and then call diagnostics.SetPhase("removal_recovery") with only the phase name. After that they check whether state.Stage is LogicalStateRemoved and, for a committed removal, finish it. The service delete step passes state.MarkServiceDeleteAccepted through a named argument onAccepted. The signatures of SetPhase and of the deletion helper are changing elsewhere, probably to a SetPhase overload that takes a second numeric argument and a callback renamed to deletionAccepted, so these call sites no longer compile or no longer match.

I keep the edits small. Both recovery calls pass 0 as the second argument, which probably marks the start of the recovery phase; I still need to check what that parameter means in the diagnostics type. The named argument changes to deletionAccepted and keeps the same callback. The commit-point logic and MarkServiceAbsent stay as they are. A test should confirm that a failing removal records the "removal_recovery" phase with 0. It should also confirm that an accepted service delete still reaches MarkServiceDeleteAccepted before the service is marked absent.